In quest battles, choosing to continue after losing reloads the battle scene, and every coin and card already dropped goes back to zero. Players lose loot they had earned. The continued battle should carry on from the drops collected before the continue.

Right now the setup in ObjectController only checks whether the battle is a Quest. It activates the Drop object, and for quests it subscribes to the UI setup to draw the drop icons. DropNormalCards, DropRareCards, dropCoin, dropNormal and dropRare start empty every time the Battle scene loads, so a continue wipes them. The continue path in ResultController already stores life points on the battle data before reloading. I can store the drops the same way: ContinueDropCoin plus copies of the two card lists, copied with ToList so they don't alias lists the old scene owned.

On setup, when ContinueCount is above 0, I'll add the saved cards back into the lists and set dropCoin from the saved value. The normal and rare counters come from the list counts, so they stay consistent. This runs after the quest check, so non-quest battles stay as they are. A continue with nothing dropped should restore zeros. The saved lists should never be null here, because the only code that raises ContinueCount also sets them; that ordering probably deserves a check. A test should continue twice and confirm that drops add up across both continues without doubling.